When eForms doc search is enabled, the duplicate-event lookup can loop forever if doc search keeps returning an empty reply, and the same happens in the similar lookups for the other document types. The processing thread hangs with no error. The polling should give up after a bounded time, tied to the configured web service timeout, and let processing continue.

In ConsultDuplicateEvent, when UseEformsDocSearch is on, the code calls WSCTeManager.GetAutXmlFromDocSearch every 500 ms while autXml is null or empty. The only ways out are a non-empty reply or an exception, such as the one thrown for a reply containing cStat 000. If doc search never returns anything, the loop never ends. The fix is to set a deadline before the loop, DateTime.Now plus ten times GeneralSettings.Instance.WSTimeOut in milliseconds, and add "DateTime.Now < pollDeadline" to the loop condition. I prefer a time bound over an attempt count because it scales with the configured timeout, and each call may itself block for up to one timeout. When the deadline passes, autXml stays empty and the code after the loop probably handles that case, leaving cStat at 631, but that still needs a check.

The same loop exists in the NFe, MDFe and other CTe lookups, so each of them gets the same deadline. The doc comments also need to mention the new exit condition. A test should stub doc search to always return empty, set a small WSTimeOut, and check that the method returns with cStat unchanged. A second test should check that a reply containing cStat 000 still throws.